When registering the package cache location fails, the page shows an error message but then carries on as if registration had worked. One failure, where the per-user registry entry cannot be created, is not handled at all and gets no message. The registry keys opened to check for an existing Burn policy are also never closed. After any registration failure the page should stop once the message is shown and logged, and registry handles should be released after the check.

In the error switch, the HklmFailed, HkcuFailed and DeletedBothReg cases each set ErrorMsg.Text and log through Engine.Log, then `break`. Execution then drops into whatever follows the switch, which probably moves on as if registration had succeeded. I'll change those cases to `return` so the handler stops once the message is up. The Error.CantCreateHkcu value matches no case today, so it gets no message. I'll stack it onto the HkcuFailed case because it should give the same text and log line. I still need to check what code comes after the switch, and make sure HklmAlreadyAvailable and any success path keep their current behaviour.

CheckIfPackageCacheLocationIsAlreadyDefined opens hklm and the "Software\\Policies\\WiX\\Burn" subkey and never releases either one. Once RegistryKeyX implements IDisposable and passes Dispose through to the inner RegistryKey, both can become `using var` declarations. That disposes them on every early `return false` as well as the normal exit. A null hklm or runKey is fine with `using`. One thing to check first: if LocalMachine64 or LocalMachine32 hands back a cached shared instance rather than a new one on each call, disposing it here would break later callers.

Tests should cover each failure value, including CantCreateHkcu. Each one should set the registration error text, log at error level and not go on to the next step. They should also check that the policy lookup still returns false when the key or the PackageCache value is missing, and that calling it repeatedly leaves no open handles behind.